Batch upserts of alcohol testers, employees and companies go wrong when an incoming row has an existing serial number but a new GUID. The existence check matches on serial, yet the update targets the new GUID, so nothing changes. The existing record should be updated.

In the alcohol tester batch upsert, InsertUpdateSqlForValue wraps each model in an IF EXISTS that looks for a row with zt=0 and the given AlcoholTesterSn. When that row exists, it emits UpdateSqlForValue(model), and that update always filters on AlcoholTesterGuid. A model whose serial matches an existing row but whose GUID is fresh therefore passes the existence check, takes the update branch and updates zero rows. The insert branch is skipped, so the data is silently dropped. The employee code has the same gap with EmployeeSn versus EmployeeGuid.

I will let UpdateSqlForValue take an optional where clause. The batch path builds the serial predicate once and passes the same string to both the IF EXISTS check and the update, so the two cannot drift apart. The default stays the GUID filter, so other callers probably behave as before, though I still need to check them. The company upsert needs the same change.

The test builds a new tester, NewTester(third.AlcoholTesterSn), which reuses third's serial but has its own GUID, and runs the batch upsert with it. It then asserts that the row found under third's GUID now carries the new CompanyGuid.